The grenade script is hard to read: every engine type and call is spelled out in full with global::UnityEngine prefixes, base. appears on transform and gameObject, and the random roll for the hit sound is held in a variable called num. The neighbouring bullet and shell scripts have the same problem. I want these scripts to read like ordinary Unity code, with the short type names and clearer local names, so they are easier to review and change. Gameplay must not change at all: the fuse, the explosions on enemy contact and the hit sounds must behave exactly as they do now.

GrenadeScript spells out every engine type and call by its full name. Its base class, the Rigidbody, AudioSource, GameObject and AudioClip fields, the Time.time checks, Quaternion.identity, ForceMode.Impulse, the Collider and CharacterController parameters, and every Random.Range call all carry the global::UnityEngine prefix. Instantiate and Destroy go through global::UnityEngine.Object, and the component's own transform and gameObject are reached through base. None of this changes what the code does. It only buries the logic: a fuse that explodes once Time.time reaches _endLife, an impulse of 10 along -forward in Fire, and an explosion when the grenade touches an object named EnemyRanger or tagged Enemy.

The file already has using UnityEngine at the top, so the short names resolve to the same types. Instantiate and Destroy are static members of Object, and the class inherits them through MonoBehaviour, so calling them without the class name binds to the same methods. I also want to rename the local num in PlayGrenadeHit to randomNum, because num says nothing about the value. The comment above it stays true: the integer Range(1, 100) gives 1..99, and the second clip plays when the value is above 50.

I am not restructuring anything while I am here. The long chain of name checks in OnTriggerEnter, and the fact that an EnemyRanger that is also tagged Enemy passes both checks, are separate questions. Mixing them into a naming cleanup would make it harder to confirm that nothing changed. Keeping this pass purely lexical means the compiled behaviour should be identical, and the review only has to check that each short name binds to the same symbol. I leave the misspelled GreandeHit1 and GreandeHit2 fields alone too. They are public serialized fields, and renaming them would probably drop the clip references already assigned in scenes or prefabs.

The short names can go wrong where two namespaces share a name. Random is the obvious one. If the file, or a global using, also imports System, Random becomes ambiguous and the build fails, so I need to check the usings. Object has the same risk. I am dropping the Object. qualifier entirely, which sidesteps it here. I also need to check that no project class is called Time, Random, Collider or similar, because an unqualified name could then quietly bind to it. TimeManager is project code and is already written without a prefix, so it is not affected.

The same cleanup belongs in BulletScript and ShellScript, which have the same fully qualified style. In BulletScript, vector, num and num2 in the spread code become direction, spread and offset. The (float) cast can go, because spread / 100f is already a float division. The comment about the -20..19 range has to follow the rename. ShellScript's RequireComponent attributes shorten as well. Doing all three together keeps the style consistent across the projectiles.

Since nothing is meant to change at runtime, a test only has to pin down the existing behaviour. A grenade that has not been fired never explodes in Update. Once Fire runs, it gets an impulse along -forward and explodes and destroys itself after the 3 s fuse. An immediate explosion happens on contact with an Enemy-tagged object or one named exactly EnemyRanger. Hit-sound pitch stays in 0.6..1.2, or 0.3..0.55 in slow motion. A clean build with no ambiguity errors is the first check.